The probate-expenses search builds a SQL call whose session-ID argument opens a quote but never closes it. Any filter appended after it, or the end of the call, lands inside that string literal, so the query is malformed. Searches should pass the session ID as a properly terminated string argument.

Search() concatenates "Select * from " + SysDataSP + " ('" + the user entry ID + "','" + the session ID. No closing quote follows the session ID. Each optional filter (EntryID_1, EntryID_2, ProbateFK_1 and the rest) is appended as ", " plus a valNull value. Each one therefore ends up inside the unterminated session-ID literal rather than becoming its own argument. The fix is to append "'" right after GetSessionValue(Sessions.SessionID) and leave the filter concatenation as it is. Restructuring the builder would be more than this needs. The method sits under #if REPEAT, and its comment says it is built in ProbateExpenses_Search.2.cs, so that copy probably needs the same check.

The same unclosed-quote pattern runs through many other models' Search methods, in exec, EXEC and select-from-function forms. Each needs the same terminating quote. A test should call Search() twice. With no filters set, the session ID should be wrapped in quotes. With EntryID_1 set, the output should read "'<session>', <value>" rather than folding the value into the string.